Several command builders in the FLOW code put a formatted string into a local variable only to return it on the next line. The two GET_CMD extension methods here are examples. This adds noise for no gain. The builders should return their results directly, and behaviour and output strings must stay exactly the same.

The first GET_CMD builds a string from REQ.TYPE, CMD1, CMD2 and ZONE. The DAYLIGHT_SAVING_CONFIG overload builds one from (int)REQ.ONOFF, START and END. Each stores the result in a local named CMD and returns it straight away. The local is never read again, logged or changed, so returning the string.Format call directly behaves the same. The format strings and argument order stay as they are, so the device command text does not change.

The same temp-then-return pattern shows up in the related MOTION_CONFIG builder, the upgrade version check, the multipart post helper and the Parallel.ForEach lambda. I'm cleaning all of those up in the same pass so the style stays consistent. There is no new logic to test. Existing tests that compare the command strings, such as the DST START/END branches with and without END.DAY, should still pass unchanged.